The warehouse tests close each message box a screen raises and record only its caption. That means a test can tell that an error box appeared but not what it said. The stock transfer test also stops before Confirm, because Confirm is known to fail, and the only record of why is a vague comment. I want the tests to capture the text of each message as well. The transfer test should press Confirm and pin down the failure it hits today and the state it leaves behind. The stock-edit currency test should pin the text of its error too.

Today a shared timer, Answerer, fires every 100 ms and walks Application.OpenForms. For every form that is modal and visible, it adds the form's Text to the shared list Said, sets DialogResult to OK and closes it. The setup helper clears Said and starts the timer. Tests can therefore assert which captions appeared, such as {"Msg_Title_ERR"}, but two different errors with the same caption look identical. TransferOfFoundStockIsSavedOpenAndVoided checks the open transfer (status 1, A1 before, B1 after) and then voids it. It never touches cmdConfirm, and its comment only says that Confirm stops on a missing Field column.

I'll keep a second shared list, Told, next to Said. It is filled at the same moment from the same form, so index i in both lists refers to the same box. This leaves every existing Said assertion unchanged; a list of pairs would have meant rewriting them all. The message box form seems to keep its text in a field named msgbox_text. I read that field by reflection with the same Any binding flags the file already uses for private members. I use a null-conditional, so a modal form without that field adds Nothing rather than throwing. That keeps the two lists aligned, and it stops the timer callback from blowing up on an unexpected dialog. The setup helper has to clear Told along with Said, or text from an earlier test would leak into the indexes.

For the transfer test, I press cmdConfirm after the open-state assertions. I expect the captions to be exactly Msg_Title_INFO, eStockCard, Msg_Title_ERR in that order. The second box, the one captioned eStockCard, should mention "Field". I assert with Contains rather than full equality, because the rest of the message is probably an exception text that may vary in wording. Then I check that StatusCode is still 1, so a failed Confirm is shown to leave the transfer open. Void then proceeds as before and must still reach 2. I'm also rewriting the comment to record my reading of the cause. The OUT posting appears to fill an additional-info table built by clsStockRelease.CreateAdditionalStockRetrieveTable, with columns Fld1 through Remark, using the Field/Type/Mandatory/Value columns from ClsStockTransfer. I'll cite the spots I traced so whoever fixes it can start there.

In the stock-edit currency test, the single Msg_Title_ERR box probably comes from a blank Fill(ds, "") in LookupSupplier. Asserting that Told(0) contains "SourceTable" ties the caption to that specific cause, not to any error at all.

The tests should pin that the text list stays aligned with the caption list, and the exact caption sequence on Confirm. They should also pin the distinguishing word in the relevant message, and that the transfer's status is unchanged by the failed Confirm. If someone later fixes the column mismatch, these assertions will fail on purpose and force the test to be updated to the confirmed path.